GetEmpleadoByID should return the employee with its EMPLEADO_LIMITES_UG entries loaded, and each entry's UnidadGestion and Empleado loaded too. Today the nested collection part of the eager-loading path is written in a form the data layer probably does not handle. Callers need these related entities present without extra queries.

GetEmpleadoByID chains Includes for Empresa, TipoDocIdentidad, CategoriaCliente and Direcciones. For the nested entries it uses the Select projection form, as in EMPLEADO_LIMITES_UG.Select(l => l.UnidadGestion) and the same for Empleado. The Include implementation we use probably reads member paths through collection indexers rather than Select calls. The same problem turns up in the permission lookups on PermisosSeguridad and in the GrupoComercial Empresas/Sucursales/POSs loading, which are being moved to the indexed form as well. So I rewrite both nested paths here as EMPLEADO_LIMITES_UG[0].UnidadGestion and EMPLEADO_LIMITES_UG[0].Empleado, and leave the rest of the query as it is.

The [0] is only a path marker inside an expression tree and is never run against data, so an employee with an empty collection is not an edge case at run time. I still need to confirm that EMPLEADO_LIMITES_UG is declared as a type that allows indexing, or the lambda won't compile. A test should load an employee with several limit entries and check that every entry, not just the first, has UnidadGestion and Empleado populated. It should also check that an employee with no entries still comes back.